The notes pages (listing, search, viewing, editing with SharePoint attachments, and deleting notes) cannot be served by the EasyBox service today. Its contract has message types for drafts and sending, but nothing for notes. We want the service to offer these note operations over the wire, so the notes pages can go through the same service as the inbox operations.

The data contracts here are plain request/response pairs, each a class marked with DataContract under Namespaces.Data and DataMember on every property. SaveDraftRequest and its neighbours follow this pattern, but nothing describes notes. I'm adding four pairs to match the four service methods: GetNotes, GetNote, SaveNote and DeleteNotes. GetNotes takes PageNumber, PageSize, SortExpression and optional SearchText, and returns a Note array plus TotalCount so the page can page through results. GetNote takes an Id. SaveNote sends a Note and gets the saved Note back. That returned note carries the fresh Version the client needs for its next update. DeleteNotes takes an int array of Ids, and its response is empty like SendMessageResponse. I'm keeping separate request and response types even where they look trivial, because every other operation is built that way and the pairs can grow later without breaking the contract.

The client-side copies in the service reference have to stay field-for-field identical, with matching namespace and member names, or serialization will break. The Note type itself also has to exist on the contract side. A test should pin down create, update with attachment replacement, search by text, and delete. It should also cover that a duplicate title, a stale Version and another user's note are refused.